The vehicle data store should get its database through the company's service instead of the current accessor, whose purpose is unclear. Saved or new vehicle data rows should also be flagged as changed data, not written under a sync-locked mode, so later processing sees them.

Right now GetDB returns whatever Vozidlo.늍() gives back. The name says nothing, and it does not follow how the company now exposes its database: the company class has an internal DB() that forwards to the service's DB. The vehicle's own DB property is being moved to _FIRMA.DB() too, because _FIRMA.FIRMA is now the service object, not a bbDB. So GetDB here should call Vozidlo.DB() and follow the same chain. I will still check that Vozidlo's DB() is reachable from this class.

The save path inserts a row when ID_DBRIII_VOZIDLO_DATA is default(long) and otherwise updates it. Both calls pass bbDBUpdateMode.SYNC_LOCKED. I want both to use MarkDatChange so every write is flagged as a data change. That is probably what downstream readers look for. I will keep the insert/update split and the syncRoot locking as they are. A test should pin down two things: a new row is inserted and an existing row is updated, and both are recorded with the change mark.